The main menu's Rankings button needs to open a rankings screen that lists the players of the selected game with their name, points and position, best score first. The row for this device's own account must let the player share that ranking to Twitter through the usual share screen and confirmation screen. None of this is covered by the game tests today. A ranking that shows the wrong order, or whose own row does not share, would only be caught by hand. The wanted outcome is a correct, shareable ranking, held in place by a test.

The rankings screen fetches every game's ranking in one request when it is enabled. It keeps the result, and when the answer arrives it fills the grid for the game currently selected, which starts as the three-point shootout. Each entry in the server's array gets a row made from `_playerGridPrefab`. Rows are reused across games, get their position from the array index plus one, and are configured through `PlayerGrid.configure`. The share path starts from a row's button, which runs the row's `OnClicked`. That should bring up `SCR_Share`, then Twitter, then the publish confirmation. None of this is exercised by a test yet, so I am adding one end to end in the tests file.

The test needs a rankings screen the way the other screen helpers build them. I am adding a `Rankings()` helper that creates the screen with `Btn_Back`, `Btn_ArrowBack` and `Btn_ArrowNext`, then builds a row prefab by hand. The prefab gets a `PlayerGrid` component with its `_icon`, `_team`, `_name`, `_points` and `_position` fields set, plus a `Btn_Icon` child that has a collider and a `UIButton` whose onClick calls `player.OnClicked`. I place the prefab under an inactive "Prefabs" object so the template itself never takes part in the scene. The screen activates each instantiated copy itself. I assign the prefab before calling `Wire`, which probably fills in the remaining references such as `_rankingGrid`, `_loading` and `_gameIcon`. I could call `configure` directly on a row instead, but driving everything from the menu click checks the real request, the response handling and the grid filling together.

For the data, I need two distinct players with known scores. The first guest posts a best training score of 12 under "triples", which is probably the name the shootout maps to. The test then logs out, creates a new guest, signs in to a league account and posts 17. After clicking `Btn_Rankings` and letting the engine run, the grid should hold exactly two children. The first row should show the profile name, "17" and "1", and the second should show "Guest1", "12" and "2". This pins both the ordering and the position numbering.

Next comes the share. I set `TwitterCombo.deviceAccount` and record the post count. Then I click the first row's `Btn_Icon`, check that the share screen is active, and click Twitter followed by the confirmation button. Exactly one new post must appear. At the end I log out of Twitter so later tests start clean.

There are two edge cases around state. Earlier tests may leave callbacks or values in `TwitterManager`'s public static fields, so I null them all by reflection at the start, after `NewInstall`. Second, the ranking arrives asynchronously, so every step that depends on the network gets a `RunFor` or `RunUntil` before its asserts.

What the test should pin down is this: the rows come in the server's score order, the positions start at 1, and the labels carry the name and points. It should also pin that the own row's button leads through share and confirmation to exactly one Twitter post. The arrows and the per-game switch are left for another test.